The armory's cost reduction bonus only takes effect in the affordability check. When a piece is bought, the full listed value is still deducted in mullets. A player with a bonus of 1.25 should pay 80% of the price, but they pay the whole price. Purchases should charge the same reduced price the check uses.

In PurchaseItem I compute trueCost as the equipment's GetValue() divided by armoryCostReduxBonus. I pass that to CanAffordResource to decide whether the player is wealthy enough. The SpendResource call then recomputes GetValue() from selectedSlot and charges the undiscounted amount. That means the bonus changes who can buy a piece but never what they pay. It also means a player who can afford only the discounted price can be charged more than they hold, which probably leaves them negative. The fix is to spend trueCost, the same double already used for the check, so the check and the charge can't drift apart again. I'll also reword the comment so it describes the actual cost and not just the check.

A bonus of 1 still charges exactly GetValue(). A test should set the armorer cost modifier to 1.25, unlock the armory, give the player 100 mullets and buy the first piece. It should then check that the piece lands in the inventory and that the remaining mullets equal 100 minus value/1.25 to a tolerance, since the price is now a non-integer double.